The path status label in the MultiMove add-in picks its red error icon from the shared image list by a bare numeric position. This happens in several places: cancel, error, simulation change, path change, kinematics change and the jump-to-locked failure. No reader can tell what picture that number means. If the image list is ever reordered or extended, these spots can silently show the wrong icon. I want every one of these status updates to refer to the red icon by a readable name that is defined in one place. What the user sees should not change.

Today each failure or invalidation branch sets lblPathStatus.Appearance.Image to multiTeachImageList.Images[8] and then sets a resource-based status text. Those texts are INFO_STATUS_CANCELED, INFO_STATUS_ERROR, INFO_STATUS_SIMULATION_CHANGE, INFO_STATUS_PATH_CHANGE and INFO_STATUS_KINEMATIC_CHANGE, plus ERROR_JUMPTO_TARGET in the other file. The literal 8 is repeated in each branch. Nothing ties it to the red icon except convention. That is the whole problem: a magic number spread across the code that has to be kept in sync with the image list by hand.

The code already points to the fix. There is an imageIDs enumeration with an idIconRed member, so the named index exists. These call sites just don't use it. I will replace each Images[8] with Images[(int)imageIDs.idIconRed]. The cast is needed because the ImageList indexer takes an int. I prefer this to adding a new constant or a helper like SetStatusRed(text). A new constant would duplicate the enum. A helper would also bundle the EnableGroups and EnablePlayControls calls, which differ from branch to branch. That is a larger refactor than this naming cleanup needs.

The key edge case is that idIconRed must really equal 8, or the visible icon changes. I still need to check the enum's declaration order against the order of images in multiTeachImageList. The second file uses the same enum and list name, and it gets the same replacement in its jump-to-locked failure branch. That suggests the enum is shared across the add-in's forms, but I should confirm both forms fill the list identically. I should also search for any remaining Images[8] or other numeric indices. Any other status icons, such as a green or success icon, should get the same treatment if they appear elsewhere. This pass is limited to the red icon.

No behaviour should change, so a test should pin down equivalence. In a simple check, (int)imageIDs.idIconRed should equal 8 and address the red image in multiTeachImageList. Then a manual run should trigger cancel, a simulation error, and a path or kinematics change. Each should still show the red icon with the matching status text, and the jump-to-locked failure should do the same.